When a playlist element is built from a Facebook clip or an Outlook calendar clip, the clip's row does not carry the clip's template. Copies of these clips therefore lose their template, unlike external data clips, whose rows keep the template. These two clip types should store their template in their own row the same way, so copying or duplicating them keeps the template intact.

In the AutoMapper profile, each clip type maps onto PlaylistElement through a ForMember that fills the matching navigation property: FacebookClip, OutlookCalendarClip, and so on. The element's own Template gets mapped, but the nested FacebookClip or OutlookCalendarClip row never has its Template set. That leaves the template tied only to the playlist element. A copy of the clip made from its row, and not from the element, probably ends up with no template. The comment on external data clips already describes the pattern we want: their rows are tied to the template and hold it when the clip holds it, so a copy of the clip stores it.

The smallest fix is an AfterMap on both maps that copies d.Template into the nested clip. By then the element's Template is resolved and the nested clip object exists. I'd rather not add a ForMember on the nested Template from src, because the element's mapped Template is the single value both rows should share, and reading it after mapping keeps them consistent. I still need to check that the clip entities have a Template property and that the schema or migration backs it. I also need to check what happens when d.Template is null: the assignment just stores null, but the nested clip must not be null at that point. A test should map a Facebook clip and an Outlook calendar clip with a template, then assert that the nested clip's Template is the same instance as the element's Template.